Two things go wrong when importing and deleting preset packs. If a pack holds a good look and a bad one, the import reports that none were added even though the good look is in the group. Deleting a group also removes its folder while a file in it is still in use, unless that file happens to be the last one checked. Both results should reflect what actually happened.

When adding presets from a pack, each look's add result updates an overall enum. On a failure, when the result is not already SomeOfPresetsAdded, the code sets it straight to NoneOfPresetsAdded. So a failure that follows an earlier success turns AllOfPresetsAdded into None, even though the group already holds looks. I'll keep the branch, but when the result so far is AllOfPresetsAdded and GetPresetsGroup(idGroup) returns any presets, it becomes SomeOfPresetsAdded. Checking the group itself means a failure on the very first look still gives None.

The folder lock check loops over every file and assigns IsFileLocked each time, so only the last file counts. Using Any(IsFileLocked) makes one locked file enough and stops at the first hit. The test should build a pack with a good top-level look and a bad nested one, and expect SomeOfPresetsAdded with exactly one preset in the group. It should then hold good.lmp open with FileShare.None, call DeleteGroup, and check that the folder still exists. Subfolder files are listed after top-level ones, so the locked file is not the last one checked.